When a stage win raises the player's level to one that should open another seat on the army board, the seat is not opened. The board keeps the old seat count until some later refresh. Winning a stage that crosses such a level should open the new seat right away, so players can use it at once.

The new seat should show up as soon as the level changes. Seat unlocking probably runs only when prestige is gained by other means, or when the board is first built, and the stage-win reward path probably never fires it. The stage reward adds prestige and recomputes the level, but the board's seat count stays stale. I would rather tie seat opening to the level change itself than add another call in the stage-win handler, so any future source of prestige also opens seats. Where the level is computed and who listens to it still needs a look.

The test should pin down the whole flow. A player at prestige 110 wins level01. The stage's 70 lifts them past level 2 to level 3. After closing the tips and exiting, the HUD reads "LV.3". Opening the board must then show "1 / 3". That covers a win that crosses a level boundary, not just one that lands on it.